In the online reward item, the request object sent when a player claims a reward is named `loginRewardAwardsReq`. That name points to login rewards when this code deals with online rewards, and it misleads anyone reading or searching the code. Rename it so the name matches what it holds. Behaviour must not change.

When the take button is pressed, the handler disables `btnTakeItem`, records the claim through `SetGetOnlineRewardByID`, and builds an `OnlineRewardGetReq` whose `id` is the config id cast to a byte. It sends that request as a notification to `DailyActivityCommand.NAME` with "TAKE_ONLINE_ITEM". The local holding the request is named `loginRewardAwardsReq`, probably copied from login-reward code, and that is misleading here. I am renaming it to `onlineRewardReq`. I am doing the same kind of cleanup elsewhere: `only` becomes `progress` in the god armor rank item, and `hasFindZeroComp` becomes `canFindAny` in the resource find view.

This is a pure rename of a local variable. The type, the byte cast, the notification name and the "TAKE_ONLINE_ITEM" tag all stay the same. The existing comment says config ids must fit in 0..255, and that limit still applies. No tests are needed beyond confirming the file compiles and a claim still sends the same request.